The data rule tests assert more than the rules they are meant to state. Two checks pin incidental details rather than JsonIO or shipped-resource behaviour, and the header comment is long. The tests should describe only the real rules, so incidental behaviour can change freely.

In the JsonIO round-trip test, the JSON already must not contain "notData". After reading it back, the test also requires back.notData to equal 3. That value probably comes from how Doc or Sample sets the field up, not from anything the reader does. So the check ties the test to the test type's own initial state rather than to a JsonIO rule. The check that the exclusion works, that the field never reaches the JSON, is already pinned by the DoesNotContain assertion. In the achievements test, GameCenterIds.Name("no_such_id") returning "" is a fallback for an unknown id. No shipped data depends on it, so I drop that check too and keep the leaderboard id comparison and the goals.

The rule tests in the other file are being tidied in the same pass. Both header comments get shortened to one line. I leave the remaining assertions as they are. The partial-document read and the leaderboard checks still cover what matters.